The safety offset around the projected boundary is meant to push the boundary outward by half the tool diameter. Today its direction depends on the sign of the computed area, so the offset can end up on the wrong side. Separately, if extruding the offset boundary fails, the component carries on with a null cutter instead of telling the user. Both should be fixed so cuts stay clear and failures are visible.

When building the safety boundary, the code computes offsetDistance as toolDiameter / 2 and negates it when areaProps.Area is below zero, using the area's sign as a proxy for orientation. That cue probably never fires, because area properties are likely reported as a magnitude. The offset side then never changes with boundary direction, and clockwise boundaries get pushed inward. I'll ask the projected boundary for its ClosedCurveOrientation about Vector3d.ZAxis and flip the sign when it is Clockwise. The area properties can stay for the existing null check before this point. One edge case is an undefined orientation: it is not Clockwise, so it keeps the positive offset.

In SolveInstance, ExtrudeOffsetBoundary can return null, and the code then goes straight to projection and cutting. I'll add a warning runtime message, "Failed to extrude the offset boundary curve.", and return early. Tests should check that clockwise and counterclockwise squares both offset outward, and that a failed extrusion produces the warning.